The local variable that holds where the I command's interval section begins is named `iVal`. Nearby there is also `iValue`, the parsed interval value, and `vIntervalValue`, so the names are easy to confuse. In fact the variable stores a position: a data count, measured from the loop start when inside a loop. Readers misread it as a value, which makes the I/VI handling and the later expansion pass harder to follow and maintain. The name should say what the variable holds. Behaviour must not change at all.

Inside this parsing routine, `iVal` starts at -1, which means no I command has been seen yet. When the I command is parsed, `iValue` is copied into `vIntervalValue`, and `iVal` is set to `Data.Count()`, or to `Data.Count() - Point` inside a loop. The existing comment already notes that this is a data count rather than a volume count. After that, `iVal` is used as a sentinel: `iVal >= 0` rejects a second I command with the "1 回のみ" message and also gates the final expansion. It is used as an offset in the check for the 160 byte, `(iVal + 1) == Data.Count`. It is also a clock threshold in the post-processing loops, in `Clock < iVal` and `Clock < (iVal - 1)`.

Because `iVal` and `iValue` differ by one suffix and mean different things, I want to rename the variable to `iStart`. That name reflects that it marks where the interval section starts. A longer name such as `iStartIndex` would also work, but `iStart` is short and sits clearly apart from `iValue`. I'll also update the English comment inside the loop branch so that it refers to the new name.

The rename has to be complete. That covers the declaration, the 160-byte check, the duplicate-I guard, both assignments, the final `>= 0` gate, and both clock comparisons. If one occurrence is missed it would either fail to compile or, if a field with the same name exists, silently bind to the wrong thing, so I should check for stray uses elsewhere in the method. Nothing outside the method should reference a local variable. The -1 sentinel and every comparison stay exactly as they are. Existing tests that compile envelopes with I commands, both inside and outside loops, plus the case with a duplicate I, should still produce identical bytes and messages.